Downloaded files do not end up with the cloud file's created and modified dates. The dates are applied before the downloaded copy is moved into place, so the final file keeps whatever dates the move leaves it with. Long names are also shortened one character too little: a shortened path can come out exactly at the OS path limit, when it must stay below it. There is also no simple way to build a download item straight from a cloud node. And the log templates in this file use level names the logging library no longer has. All four need fixing.

Today the completion path logs DownloadCompleted and then immediately calls FileSystemUtility.ChangeFileDateTimes on LocalPath with _node.CreatedDate and _node.ModifiedDate. The comment just after it says the checksum is taken from the temporary file, "the copy just written". The move from TemporaryFileDownloadPath to LocalPath happens later, inside its own try. So the dates are stamped on LocalPath before the new bytes are there. At that moment LocalPath either holds nothing or holds an older file that the move then replaces. Either way the final file ends up with the temporary file's timestamps. The fix is to stamp the dates right after FileSystemUtility.MoveFile succeeds, inside the same try. One side effect needs a look: a failure in ChangeFileDateTimes will then fall into that try's catch, which probably reports a move failure even though the file is already in place. I think that is acceptable for now, but I should read the catch before deciding.

The truncation arithmetic computes maxSuffixLength as Environment.OsFilePathLimit minus the parent length, the separator, MaxTruncatePrefixLength and the extension length. With the comment's example (limit 260, parent 200, separator 1, seven for "~" plus six hash characters, ".txt" at 4), that leaves 48. The resulting path is then exactly 260 characters long. The limit has to be treated as exclusive, so I subtract one more and leave 47. I'll also fix the comment's example so it keeps matching the code. An edge case follows from this: a parent that previously left exactly MinOriginFileNameLength of room now leaves one less. It will hit the existing maxSuffixLength < MinOriginFileNameLength branch and go down the path-too-long route. That is correct behaviour, but a test should pin it at the boundary.

For building items, I want a constructor that takes a CDSNode directly, plus the local parent directory, the completion path, the CDSStorageService and the global cancellation token. It calls the base with a QueueFile made from node.Path and node.Size and an empty cloud parent directory. Then it stores the node and service and runs TruncatePath, so LocalPath is already safe when the item is created. This mirrors how the folder counterpart builds a QueueFolder from node.Path, so file and folder downloads get created the same way.

The log templates use Level.Warning and Level.Information. The logging library now exposes Level.Warn and Level.Info, so every template here switches over. That includes MD5Failed, where Level comes first in the initializer. The using for SolraBex.Extensions appears to have nothing left that needs it. I'll drop it and let the build confirm that.

Nothing else in the download flow should move. The checksum still comes from the temporary file and the state logic stays as it is. Only the placement of the date stamping changes.

Tests should check three things. First, after a completed download, the local file's creation and modification times equal the node's CreatedDate and ModifiedDate. Second, a name shortened against a long parent comes out strictly shorter than the OS limit. Third, a parent that leaves room just below MinOriginFileNameLength is reported as too long rather than shortened further. A construction test should also check that LocalPath resolves under the given local parent directory from node.Path, with truncation applied.